Several methods in this grid cell class store a call's result in a throwaway local and then return that local on the next line. The same pattern repeats across the codebase. It adds noise without adding meaning, so these methods should return the expression directly, with identical behaviour.

In the margin getter, the cell's optional margin from tryGetMargin is combined with the grid margin through MarginHelper.applyCellMargin. The result goes into a local named margin, which is returned straight away. MemberwiseClone does the same thing. It calls ObjectImpl.clone(this), then puts base.MemberwiseClone() into a local named clone and returns it. Neither local is read anywhere else, and neither changes the type, so returning the expression directly gives the same value in the same order.

In MemberwiseClone, the ObjectImpl.clone(this) call has to stay exactly where it is, as its own statement, because it may have side effects. Only the trailing assignment folds away. The comment about combining with the grid margin still applies and stays. The same cleanup is probably needed in the table cell layout, the paste helpers, the mappers and the RTF utils. This is a pure refactor, so existing tests should pass unchanged. Any check should only confirm that margin merging and cloning return the same results as before.